The main window picks its shell layout from step names that no longer match the Scan and Recover step sets. Scan should keep the start layout up to and including choosing categories. Recover should use the wizard layout while the user picks a destination and while recovering. Otherwise the app shows the wrong frame or fails to build.

The shell mode property in MainViewModel switches on the active page. For Scan it returns ShellMode.Start while `Scan.Step <= ScanStep.Detail`, and ShellMode.Wizard after that. For Recover it returns Wizard when the step is `RecoverStep.Preview` or `RecoverStep.Recovering`. The step vocabulary is being unified. RecoverViewModel now moves between Browse, Empty, Destination, Completed and Recovering, and the old Select, Scan, Review, Nothing and Preview names are gone. Similar renames are going through SupportLevel and RecoverOutcome. So I point the Recover arm at Destination together with Recovering, and the Scan threshold at ScanStep.Categories.

The Scan arm relies on enum order through `<=`, so Categories has to be declared after every step that should stay in the start layout. That needs a look in the ScanStep definition. I keep the comparison rather than listing each step so any earlier steps stay covered. A test should walk every ScanStep and RecoverStep value and check the resulting ShellMode. In particular, Browse and Empty should fall through to whatever the remaining switch arms give, and should not become Wizard.